The report setup code reads the group and order selections from the parameter XML with an explicit int cast on top of a conversion that probably already yields an int. The redundant casts add noise and hide the real conversion. Reading these values should be clean and plain, with no change in behaviour.

Right now lGroup and lOrder come from XmlFunctions.gsGetXMLText(sParams, "cboGroup") and "cboOrder", passed through glCInt(), and the result is then cast with (int). The name glCInt suggests it already converts to an int, so the cast probably does nothing. Before I remove it, I still need to confirm that glCInt's return type is int. If it returns a long or a decimal, dropping the cast would either fail to compile or change how the value narrows.

If glCInt does return int, the fix is just to assign its result directly. That keeps the same values for every input, including empty or non-numeric combo text, because that handling stays inside glCInt. Nothing downstream needs to change: the grouping logic around RptGroupPlanning still gets the same lGroup. A quick test is enough: sample sParams with cboGroup and cboOrder set should still produce the same lGroup and lOrder.